Building a RetrieveDocumentSetRequest always cuts the first eight characters off the HomeCommunityId to fill RepositoryUniqueId. A null or short id throws, and an id without the "urn:oid:" prefix gets mangled. The request should carry a correct repository id in every case.

Right now RepositoryUniqueId is filled with HomeCommunityId.Substring(8). That quietly assumes the id always begins with "urn:oid:", which is exactly eight characters. If the id is null, this throws a NullReferenceException. If it is shorter than eight characters, it throws an ArgumentOutOfRangeException. If it is already a bare OID, the first eight characters of the real value are cut off. The comment says the field should hold the local part, meaning the OID without the URN wrapper.

I'll strip the prefix only when HomeCommunityId starts with "urn:oid:", compared case-insensitively, and pass the value through unchanged otherwise. That includes null. A null value probably makes XElement produce an empty element; I'm not looking closer at that here. Only this expression changes. Tests should cover a prefixed id, a bare OID, an uppercase prefix, and null or an empty string. Each should produce the expected RepositoryUniqueId text without throwing.